Several test classes each keep their own private loop that moves or scrolls the mouse once per frame for a number of frames. CameraTests has one for scrolling only, WeaponTests has one for moving only, and FighterTests has one that does both. InputTests writes the single-frame case out by hand. These copies differ only in which arguments they expose. That makes mouse-driven tests harder to read across files and easy to let drift apart. There should be one shared way to drive the mouse over frames, usable from every test.

Right now CameraTests.Scroll(s, frames) loops, calling Input.MoveMouse(0, 0, s) and then Play.Frames(1) on each frame. WeaponTests.Stick(x, y, frames) does the same with MoveMouse(x, y, 0). FighterTests.Stick(x, y, scroll, frames) is the general form. InputTests calls MoveMouse(0, 10, 0) and then Play.Frames(1) inline. All of them repeat the same per-frame pattern. The most general one is the FighterTests helper, because the other two are just that helper with some arguments fixed at zero.

Play already holds shared stepping helpers such as Frames and Press, so a mouse helper belongs there too. I'll add Play.Mouse(x, y, scroll, n), which calls MoveMouse and then Frames(1) on each of n frames, and comment it. I'll take the full x, y, scroll signature rather than separate scroll and move helpers. One function covers every call site, and spelling out the zeros keeps each call's intent plain. Separate helpers would just bring back the split I'm trying to remove. Keeping the count last matches the existing call order, so each call site maps over directly. The input has to be re-applied before every frame, not once up front, because that is the behaviour the current loops rely on.

Then I delete the three private helpers and rewrite every call. Scroll(-1, 6) becomes Mouse(0, 0, -1, 6), Stick(3, 0, 10) becomes Mouse(3, 0, 0, 10), and the InputTests pair becomes Mouse(0, 10, 0, 1). The frame counts and values stay the same, so each test's assertions should hold unchanged. No new test is needed. The existing camera, fighter, weapon and input tests cover the helper once they all go through it.